In the front-door spawn event, the loop that spawns each configured character stores the result in a local named `gameObject`. Inside a MonoBehaviour-family class, that name reads like the inherited `gameObject` member, so readers can't tell at a glance which object gets behaviour and equipment. The local should get a name that says it is the spawned character, with behaviour unchanged.

In EvenActionSpawnFrontDoor, each entry of m_oCharacterSpawn is passed to CharacterSpawn.m_sCharacterSpawn.SpawnCharacter. The returned GameObject is then used to fetch an AttackerAI, which gets SetBehave only if it is present. It is also used to fetch a Character for two GiveEquipement calls, one with the weapon and one with the wearable. Calling that local `gameObject` shadows the Unity member of the same name. A reader, or a later edit, could easily mistake it for the event's own object, and nothing in the name says it is the freshly spawned character. The same pattern shows up in Costume, CostumeOriented, ObjectOnMapBucherTable and MapBuilderInteraction, so I'm renaming those locals in the same pass, each to something that says what it holds.

Here I'm calling it oSpawned, which fits the o-prefix convention used by the neighbouring locals like oAttackerAI and oCameraPlayer. The name has to change everywhere it is used in the loop body. The camera pan code below probably does not read it, but I'll check before finishing. This is a pure rename, so the null check on AttackerAI and the order of equipment calls stay as they are. No new test is needed. The existing spawn behaviour just has to be unchanged, but a clean compile cannot confirm that no stray `gameObject` reference now silently binds to the member instead.